In level 25's challenge mode, the opponent's Imperial Fighter is supposed to give a draw-then-discard. Instead it currently scraps the card it chooses, so the card is lost rather than going to the discard pile. The ability should draw and discard as described, and the level 25 campaign test should confirm it.

Right now the DrawAndDiscardAbility execute path always draws exactly one card, then asks the AI for ChooseScrapFromHand and calls ScrapCard. That suits the scrap variant but is wrong for a plain draw-and-discard: the chosen card leaves the game instead of landing in the discard pile. It also ignores any value on the ability, so only one card is ever drawn. I'll make it draw mValue cards first and then pick mValue cards. When mScrap is set it keeps using ChooseScrapFromHand and ScrapCard. Otherwise it uses ChooseDiscardFromHand and DiscardCard. The log and message text should say which of the two happened. A null choice is still skipped.

For the test, I'll extend the level25 case in CampaignTests. I give the opponent an Imperial Fighter and put a Scout on top of their deck with CreateCardIntoGame, taking opp.deck.Last() as the card they will draw. Then I end the turn and assert that the Scout is in opp.discard. That pins down both the draw and the discard-not-scrap behaviour. It relies on the AI choosing to discard the Scout, which is probably its cheapest option.